The tutorial strip screen in the front end has no page configured, so the page meant to show before the first tutorial mission comes up empty or unwired. The garden scene also has boost pick-up groups for only ten missions, but a further mission needs one too. Both gaps need filling so the tutorial flow works end to end.

The front-end builder wires the progression screens, the HUD and the game-over screen, and then places the FlowFacade. Nothing in it configures Screen_TutorialStrip, so the strip has no page data with title, caption and content. I will add a small wiring step right after WireGameOver. It finds the strip under uiRoot and gives it a single page: the localisation keys TutorialStrip.Title1 and TutorialStrip.Caption1, and the "Page1" child widget as its content. One page is enough because the flow only reaches progression index 0 at tutorial level 0. I will put this in its own partial file of Scenes, which keeps the tutorial-specific setup apart from the general screen wiring.

Separately, the garden's exposed groups loop adds "Mission{i}BoostPickups" groups for i from 0 up to but not including 10. Adding a mission means the bound moves to 11, so a group named Mission10BoostPickups exists, empty as for the others. A test should check that the strip ends up with exactly one page pointing at Page1. It should also check that the garden exposes Mission0 through Mission10 boost groups.